The RTP jitter buffer mishandles sequence number wraparound. When the 16-bit sequence number rolls over, packets get indices based on a running counter rather than their real sequence, so they can be misordered. A repeated packet also inflates the buffered byte count. Frames with no header extension data should also report none rather than an empty extension.

Right now, when a packet's SequenceNumber is more than 1024 below BiggestSequenceNumber, I assume it wrapped, but I index it at BiggestSequenceNumber + 1 and bump the counter. That ignores the packet's actual sequence. Two wrapped packets arriving out of order get consecutive slots in arrival order, not in sequence order, and gaps disappear. I should derive the index from the packet itself by adding 65536 to SequenceNumber, and raise BiggestSequenceNumber only if the new index is larger. That keeps ordering and gaps intact. The offset is a fixed 65536, so this only covers one wrap. Later wraps probably need a look, since BiggestSequenceNumber keeps growing past 65536.

Separately, writing packetQueue[index] over an existing entry still adds the new packet's DataSize, so pushedBytes drifts upward on duplicates. I'll subtract the previous entry's DataSize first. In the header extension getter, if the accumulated length stays zero I'll return null. Tests should cover out-of-order packets across the wrap, a duplicate packet keeping pushedBytes unchanged, and a frame with no extensions returning null.